Double-clicking a control row (level 5 or more) in the Assessment sheet does nothing useful today. Its principle and key-control marks cannot be toggled, and its control type cannot be changed. Double-click should turn a ✓ on and off, and should cycle the control type through P, D and blank, updating the row's assertion marks to match. Other rows must keep their current tagging behaviour.

Right now the before-double-click handler sends each column to a tag handler: tagUntagKeyControl, tagUntagPrinciple, setPreventiveOrDetective or tagUntagAntifraud. Those handlers work on the upper-level rows. On a control row a double-click on Z is not cancelled and leaves the ✓ as it is. A double-click on BA writes Preventive/Detective text and colours, which is not what control rows need. I plan two small private helpers, toggleCheckMark and toggleStatus. Each one returns true only when it actually acted on a control row. The call sites can then chain them with || before the existing handlers, so non-control rows still fall through unchanged. Each helper builds a small toggle object (CheckMarkToggle, StatusToggle) that holds the target and a result. The object runs through ExcelHelper.GetWorkSheet, and the helper then reads the result back.

Cycling the status probably writes several cells, the type and the assertion letters. So I run it inside GRCTools.SetQuietMode, and the single-cell check mark does not use it. The toggle classes themselves still need writing. The assertion-column branch also still needs a look. Tests should pin down several behaviours. On control rows, a blank goes to ✓ and back on AR and Z, and the double-click is cancelled. On row 13, ✘ and ✓ are still cleared. On BA14 the type goes P then D, and BE14:BF14 follow it. A double-click on an unrelated column like J stays uncancelled.